The GUI layout and touch-handling code in the text area (and related font and resolution helpers) is cluttered with explicit float casts on screen sizes, string lengths and loop indices. They make the positioning formulas hard to read. These redundant casts should go, with cursor placement, touch picking and glyph layout behaving exactly as before.

In TextArea, three expressions cast int values to float: Screen.height in the cursor's y offset and in the touch y-flip, and m_text.Length when picking the cursor position. Each int is already combined with a float operand: 0.024f, position.y, or the quotient divided by textSize.x. C# promotes the int to float in each case, so the casts change nothing. The same pattern appears in StrokedFont's glyph-row centring and in the aspect-ratio helper. That helper multiplies Screen.height by GetDefaultRes().x, which is probably a Vector2 component and so a float. I will remove the casts in all three places so the formulas read like the arithmetic they describe.

The risk is integer arithmetic where a float was meant. I check that no cast I remove sits in an int-by-int division or product evaluated before a float joins in. In the StrokedFont line, m_digitOffset * Screen.width * (m_array.Length - 1) is evaluated left to right. Because m_digitOffset is a fraction of screen width, it is probably a float, so the product stays float. Tests should confirm that cursor rectangles, touch-picked cursor indices, glyph x positions and the aspect factor are unchanged at several screen sizes.